The generic-stage growth summary shows the wrong N figure for males. Its statistics line ends with "N<units> = …", but the value after the equals sign is always the female time-step count, even on the male generic-stages label. Whenever the male and female counts differ, the male line reports a number that belongs to the females. This misleads anyone comparing the sexes. The male generic-stage line should report the male count and the female line the female count, matching the life-table stats labels.

In the method that writes generic-stage stats to a label, lblSex is chosen from stageContainer.Sex. The male label is the default, and the female label is used when the sex is Female. Everything on the line comes from the container: r, λ, Ro and T. The N term is the exception. It is hard-wired to m_Demog.Female_NMaxTimeSteps, and the comment above it openly says the female count is used for either sex. So the label choice is sex-aware, but the N value is not.

The fix is to pick m_Demog.Male_NMaxTimeSteps when stageContainer.Sex is Male, and Female_NMaxTimeSteps otherwise, then format it as "0" as before. I test for Male explicitly and let everything else fall to the female count. That keeps the old behaviour for any sex value other than Male. It does mean a non-Male, non-Female value would get the female count while being written to the male label. That mismatch is worth a look later, but I am not changing it here. The catch fallback, which prints the line without N, stays as it is, and the comment needs rewording to match. I also want to confirm that Male_NMaxTimeSteps is already populated at the point this method runs, just as the female count is.

The test should set up a case where the male and female counts differ. It should then build a small male GenericStageContainer from simple stage, transition and fecundity files and call WriteGenericStageStatsToLabel. Finally it should assert that lblMaleGenericStagesStats contains " N20 = " followed by the male count as a ';'-separated segment, alongside the existing life-table label checks.